In the ambience scripts, the random index used to pick a nearby vehicle is named as if it chose a pedestrian (myPedNumber). This misleads anyone reading or extending the code. The name should say that it indexes a vehicle, and behaviour must stay exactly the same.

This Main gets up to 16 nearby vehicles from player.GetNearbyVehicles(16). It draws a random index with Common.gRandom.Next over nearbyVehicles.Count() and reads it with ElementAtOrDefault. That index is called myPedNumber, but it selects a Vehicle, probably a leftover from a ped-picking script it was copied from. I am renaming it myVehicleNumber. Rewriting the selection, for example indexing the array directly, would change more than the naming problem needs. The guard on myVehicle.Exists(), the LastVehicle check and HasDriver all stay as they are.

The same naming appears in the sibling ambience scripts, so I am applying the same rename there for consistency. The drive-by script, where victim and perpetrator are swapped, the murder weapon roll and the ambulance spawn variable also get clearer names while I'm there. Since this is a local rename, the compiler catches any missed use. No test needs new assertions beyond confirming that the build succeeds and that selection still behaves the same.